The from-date and to-date pickers on this form show dates in the machine's short date format. That can be ambiguous (is 03/04 March or April?) and differs from one PC to another. Both pickers should always show the date as day, abbreviated month name and four-digit year, whatever the regional settings.

Today dtpfromdate and dtptodate both use DateTimePickerFormat.Short. dtpfromdate has an empty CustomFormat, and dtptodate sets none. Short follows the Windows locale, so a user whose region puts month first sees something different from one whose region puts day first. Day/month swaps are easy to misread when picking a report or fare range. The fix is to give each picker a custom format, "dd-MMM-yyyy", and switch its Format to Custom. A CustomFormat is ignored unless Format is Custom, so both properties have to change together on each picker.

Only the display changes. The Value property still returns a DateTime, so code that reads the dates should behave as before. Code that parses the picker's Text instead of Value would probably break, and that still needs a look. The month abbreviation still follows the current culture's month names. The controls are 120 wide, and a test should confirm that a long value such as "28-Sep-2024" fits at the 9.75pt font. A test should also check that both pickers render the same way under differing regional settings.